Two problems in the main form. First, running the COM wizard's "Try" on a port that cannot be opened, and then choosing "Goto Default", leaves the menu item reading "Disconnect" even though the port is closed. The label should always match the port state, and read "Connect" when the port is closed. Second, commands typed in the raw COM view are only remembered if the view saves them on its own. They should be kept whenever the view is closed, so the next raw COM view offers them in its history.

Once setup is done, the main form sets the connect menu item to "Disconnect" only when sp.IsOpen is true. It never sets it back. If the COM wizard tries a port that fails to open, it closes the port, but the label keeps its old "Disconnect" text. The fix is to assign the text both ways from sp.IsOpen, so "Connect" appears whenever the port is closed. I prefer this to touching the wizard's error path, because every route through that setup code then ends with a correct label.

For the raw view, command history is written by save_commands, but nothing calls it when the window goes away. The main form already has rawcomview_form_FormClosed, which clears its reference to the view. Calling rawcomview_form.save_commands() there, before the reference is nulled, stores the history on every close, however the window was closed. Putting it in the view's own closing handler would also work. The main form's handler is the spot that already owns the view's lifetime.

The tests have to pin both behaviours down. For the wizard, I stand in a plain empty file as /dev/ttyUSB99 so the open fails. I click Try and then Goto Default from a BeginInvoke, outside the harness timer tick, so the error message box can be dismissed. Then I check three things: the last message is "Failed to operate serial port", sp.IsOpen is false, and the label reads "Connect". The raw view test should call raw.Close() rather than save_commands directly, and assert that the sent AT+GTPRS command shows up in a new RawComView's combo items. It should also delete RawComCommands.txt first, so a leftover history file from an earlier run cannot make the test pass on its own.